When a view without its own interaction handler sits on the view stack, mouse events (enter, leave, move, down and up) reach the handler of a lower view more than once. For example, pushing a bare view on top of two views with handlers makes the upper handler see a single click twice. Each handler on the stack should be offered each event exactly once, top to bottom, until one reports it handled. Separately, the stack's string form should not depend on what the stack text contains.

Each mouse dispatcher starts at `_Count` and loops while `depth > 0` and nothing has handled the event. Each pass calls `FindInteractionHandler(depth--)`, which probably walks downward until it finds a view that has a handler. The loop itself only steps `depth` down by one per pass. So if one or more views without a handler lie above a real handler, the next pass starts from a position that still resolves to that same handler, and it gets called again. MouseDown also resets `simDown` on every pass, so the repeated calls can change its result too.

I'd rather not rewrite `FindInteractionHandler` to return the position it stopped at, because other callers may depend on its signature. Instead, after each lookup I'll step `depth` past any view whose `InteractionHandler` is null before invoking the handler. The `depth > 0` guard keeps the skip in bounds and ends the loop cleanly when no handlers remain below. I still need to confirm the indexing: `_ViewStack[depth]` must match the slot that `FindInteractionHandler` would examine next. The same line belongs in all five dispatchers so they behave alike.

`ToString` currently builds the string by concatenation and then passes the result to `string.Format` as the format string. Any brace in `StackToString()` could therefore make it throw. Passing the type name and the stack text as arguments to a proper format string fixes this. The test pushes a bare `AppView` on top of the "upper" (declines) and "lower" (accepts) recorders. After one mouse down it should pin that the log shows "upper" once, followed by "lower" once.